The line-checking helpers in LevelManager, both the three-index and the two-index overloads of AreChildsInSameLine, hold the grid row of each index in variables named "round". On a board that is read row by row, "round" suggests a game round or rounding, which confuses anyone checking the row and diagonal logic. The comments already talk about rows and columns, so the names and the comments disagree. I want the row variables to say "row", with behaviour, results and the existing debug output staying exactly as they are, so the code reads the way the comments describe it.

Both overloads of AreChildsInSameLine turn a flat index into a row and a column on a five-column grid. The row is index / 5 and the column is index % 5, and the comment says this directly: 7 is row 1, column 2. The three-index version returns true when all three rows match, and later when every pair differs by the same number of rows as columns, which is its diagonal test. The two-index version logs the four coordinates, returns true on a matching row with a "Same Rowsss" log, and returns true when the row and column differences have equal absolute values. The values are correct. The problem is that the row values are held in roundNumber1, roundNumber2 and roundNumber3. A reader has to stop and work out that "round" means row, and the comments keep saying row.

I will rename these to rowNumber1, rowNumber2 and rowNumber3 in both methods, keeping the existing columnNumber naming pattern. Every use changes with the name: the declarations, the assignments, the row-equality checks, the Mathf.Abs diagonal comparisons, and the Debug.Log that prints the coordinates. These are local variables, so no other code can reference them, and the rename stays inside this file. I am not restructuring anything. The code invites cleanup, such as dropping the zero initialisations that are overwritten straight away, pulling the row/column split into a helper, or removing the noisy Debug.Log calls. Each of those would mix behavioural or structural edits into what should be a pure readability fix, so I am leaving them alone.

The edge cases matter only because none of them may move. In the two-index version, equal indexes still return true at the row test, as its comment says. The three-index diagonal test still needs all three pairwise differences to match, so 0, 6, 12 still qualifies. The column checks between the row and diagonal tests also keep their present behaviour. The debug strings, including the "Same Rowsss" spelling and the "diagnols" comments, stay as they are. Fixing them is unrelated to this change, and someone may be grepping logs for the exact text.

Nothing outside these two methods needs to change, since callers see only the method signatures and the return values, and both are unchanged. I should still check that no other file uses a similar "round" naming for grid rows. If one does, it deserves the same rename separately, but it is not part of this request.

A test should fix the outputs so the rename is provably behaviour-neutral. For the two-index overload: same row (0 and 4), same column (2 and 17), a diagonal (0 and 6), an anti-diagonal (4 and 8), equal indexes, and an unrelated pair such as 0 and 7 returning false. For the three-index overload: a row triple, a column triple, 0, 6, 12 as a diagonal, and a triple such as 0, 6, 13 that fails because one pair breaks the equal-difference rule. Running these before and after should give identical results.